In the report table rendering, a bandwidth cell whose database value is null should display as 0 MB. Instead, a null cell makes the conversion throw, which breaks the report. Null bandwidth values should render as zero, as the comment above the code already says they do.

The current code does Convert.ToDouble(r[colInfo.ColumnName] ?? 0). A DataRow column that holds a database null returns DBNull.Value, not a C# null. The null-coalescing operator therefore never applies, and Convert.ToDouble is handed DBNull. That probably throws an InvalidCastException rather than producing 0, so the "a null cell becomes 0" comment is not true today. I plan to test with Convert.IsDBNull on the cell and use 0 when it is true, otherwise convert as before.

I am keeping the ?? form out of the code because it looks right but only covers a true null. Once the value is read, the scaling by 1024 in the BytesToMBytes call and the N1 formatting with the megabyte suffix stay as they are. Other cases in this switch that use the same ?? 0 pattern probably have the same defect and are worth a look. A test should render a row with a DBNull bandwidth cell and check that the output shows a zero value rather than throwing. A second test should check that a real value still scales and formats correctly.